The tournament poker betting bar has no test covering how its bet slider maps to a displayed amount. We want coverage showing that slider values snap to steps of two minimum bets, stop at the bar's upper bound, and that the quarter-mark labels are correct, so regressions in raise sizing get caught.

TourPokerBettingManager is set up through Init. Reading the expected values, I take the first argument, 50, to be the minimum bet and 200 and 1000 to be the range bounds. The meanings of 600 and PokerActions.Raise are less clear. The helper text fields should read 200, 400, 600 and 800, which is the lower bound plus quarter steps. Setting SdBetting.value should rewrite TxtBetValue1. I will check the snapping math in the manager, but the numbers suggest a step of 100, which is twice the minimum bet. A slider value of 0.3 maps to 440, which rounds to 400. A value of 0.33 maps to 464, which rounds to 500. A value of 1 gives 1000 exactly.

I am adding a Fact in the same style as its neighbours. It uses Portal, builds the component with SceneBuilder, and runs the host two frames so the component starts before Init. The chosen slider points pin both rounding directions and the top bound. I compare against NumberGroup() so the test follows the project's digit-grouping format instead of hardcoding separators. This is test-only work.